Relationship checks in staged objects such as StagedFixtureAssignment open a staged-object data reader for each candidate parent type. They call Read once to see whether a row exists, and they never dispose the reader. During large validation runs these leaked readers hold onto data-source resources. Every reader should be released as soon as the existence check is done.

Right now the existence tests in StagedFixtureAssignment call dataSource.GetStagedObjectDataReaderFor(typeName, id, diagnosticCollector).Read() inline. This covers the parent check over "emitter" and "switchleg" and the fixture check over "fixture". The reader is a temporary with no name, so nothing disposes it. This includes the path where Read returns true and the loop breaks early. The same pattern shows up in StagedLed, StagedLedController, StagedAdvancedToggleProgrammingModel, StagedFixture and other staged objects, so I'm changing all of them the same way. I'm assuming IStagedObjectDataReader is disposable. The using form needs that in order to compile, and it's worth confirming.

I'm using a using declaration inside the loop body rather than wrapping the whole foreach. That scopes each reader to its own iteration, so it gets disposed before the next type is tried and also on break. Keeping the inline call and adding a try/finally would just be noisier. The logic itself doesn't change: stop at the first row found, otherwise report the error. A test should use a fake reader and check that Dispose is called exactly once per opened reader on both paths, found and not found.